The XML attribute helpers in the shared Utils class (reading doubles, strings and liberal booleans from an XElement, and setting attributes through an XPath) and the safe-file-name helper can only be called in the long static form, such as Utils.Utils.DblFromXEleAttr(ele, ...). That makes call sites wordy and the new tests awkward to write. I want to be able to call them directly on the element or string, for example e.DblFromXEleAttr("a") or "a/b".GetSafeFilePath(). Existing static calls must keep compiling and behave exactly as they do now.

Today GetSafeFilePath, SetEleAttributeSafe, DblFromXEleAttr, StringFromXEleAttr and BoolLiberalFromXEleAttr are plain static methods that take the XElement or string as their first argument. Every caller has to go through the class name. The new xunit tests for the scenario manager want to read naturally against a parsed element, for example e.BoolLiberalFromXEleAttr("b1") or e.SetEleAttributeSafe("Spec", ...). Persistence code like the profile loader also calls these helpers repeatedly on one element.

The least invasive fix is to add the `this` modifier to the first parameter of each of these methods. That turns them into extension methods without changing their signatures or bodies. Static invocations such as Utils.Utils.BoolLiberalFromXEleAttr(xele, pr.Name) in the loader stay valid, so no caller is forced to move. I'd rather not add separate wrapper extension methods in a new class, because that duplicates the logic and leaves two names for each helper. Extension methods need the containing class to be static, top-level and non-generic. I still need to confirm that Utils meets this, because these methods already sit beside other static members there. Callers also need a using for ScenarioManager.Infrastructure.Utils to see the extensions. GetSafeFilePath on string will then appear on every string in that namespace, which I accept given its narrow, descriptive name. I'm leaving EnumValFromXEleAttr as it is for now, since the tests still call it statically.

The tests should pin down current behaviour through the new call form. For DblFromXEleAttr, a numeric attribute parses, "Unset" and unparsable text both give Globals.UnsetValue, and a missing attribute returns the supplied default. BoolLiberalFromXEleAttr accepts "Yes" and "on" case-insensitively and rejects "no" and a missing attribute. StringFromXEleAttr falls back to its default. SetEleAttributeSafe writes both attribute pairs onto an existing child, and "a/b" becomes "a_b".